The test helper that dismisses dialogs closes every open form on each tick. Tests that create the profiler's main window and then trigger dialogs from it need only the dialog on top closed, not the window they are testing, and not hidden forms.

Right now the timer's Tick handler in Dialogs takes a snapshot of Application.OpenForms and closes every form in it, recording each one's text. That worked while the only forms around were the dialogs themselves. Tests of FormEdlProf, however, build the main window and drive it, and the window probably sits in OpenForms while its dialogs are up. Each tick would then close the form under test along with its dialog, and record it as if it were a dismissed dialog. Hidden forms in the collection would be closed and recorded in the same way.

Instead, on each tick I take only the last entry of OpenForms, which should be the newest window, and close it only if it is visible. Nested dialogs then unwind one per tick, from the top down. A form that is created but never shown is left alone. One edge case remains: if the window under test is shown and stays open after its dialogs close, a later tick would close it too. The summary comment has to say that only the newest window is closed. A test should open a form, raise a dialog over it, and check that only the dialog's text is returned and that the form stays open.